The unit-type enum has no entries for many names that other code and stored data use for the same physical quantities: "Amps" or "ElectricalCurrent" for current, "Distance" or "Thickness" for length, "Percent" for percentage, "Velocity" or "WindSpeed" for speed, and so on. Parsing or referring to these names fails today. They should resolve to the existing canonical members. A few quantities that have no member yet should get one.

Right now the enum ends at Currency = 300 and covers only the canonical quantities. The names used elsewhere for those quantities have nothing to map to, so anything that goes through Enum.Parse or a string lookup by name fails on them. The cleanest fix is to alias each one to its canonical member: Amps = Current, Distance = Length, Enthalpy = LatentHeat, Volt = VoltageAC, and so on. Aliases keep the numeric value unchanged, so nothing already stored by number breaks, and code that switches on the enum needs no new cases. A translation table elsewhere would also work, but the same aliasing is being added to the sibling unit enums, so I'll follow that.

There are some edge cases. Aliased values are not distinct, so ToString and Enum.GetName on a shared value may return any of the names, not reliably the canonical one. Any code that round-trips a name through the enum needs a check. So does any code that enumerates members, such as UI lists built from GetValues. HeatFlux and TimeMinute are real new quantities, so they get fresh values 15 and 16. I need to confirm those numbers are unused. The comment says these aren't in the DB yet, so the DB probably needs updating too. Tests should pin down that each alias parses to the intended canonical value, and that 15 and 16 don't collide with existing members.